Two mode-editing bugs need fixing and pinning down in the mode tests. First, after a custom mode is saved the list reloads and the chosen entry jumps back to the first one, so a second Save replaces a different mode. Second, loading a share code while no mode is current (the custom list shows "Nothing here...") leaves the mode fields empty. Saving repeatedly and loading a code should both behave the same in every case.

The existing delete step in the mode tests assumes the reload after a save resets the chosen entry to the first one. It deletes Gamma as "first after the reload" and expects Beta to remain. That is the behaviour I am changing in TitleMenuScript: reloading the same list should keep its chosen index, clamped to the list length, while switching to the other list should start at 0. So I am adding a step that edits Beta and saves twice under new names, Delta and then Epsilon. The list should end as Gamma, Epsilon, with nothing else replaced. Then Delete should remove Epsilon and its records. For that I set the record at index 0, Gamma's, to 9 and expect [9] to survive. The chosen index then clamps down to Gamma, and the next Delete removes it.

The share-code bug is in ModeCreator.GetAllProperties. It only fills the name and the other fields when saveSystem.currentGameMode is not null, but it should test the mode it was given. To cover that, the share-code test goes back to Custom Modes when the list is empty, opens New Mode, and loads the code. It asserts that currentGameMode is still null, that the Mode Name field reads "Coded", and that no errors were logged.